The share handler builds its message with a local named `ye` that holds an optional year prefix. The name is cryptic and makes the code hard to read. It should carry a clear, descriptive name. The text sent to the user must stay exactly the same.

The share button's click handler takes the bound `Item` from the ImageButton and builds a ShareMessage. It first sets a local string `ye` to empty. If `YearInt` is not -1, it becomes the year followed by a space. That prefix is then put in front of `Make` and `Model` in the message text. The name `ye` says nothing about what the variable holds. Elsewhere, the sort handler has the same problem with `snew` and is being renamed to `choice` alongside this. I'll call this one `year`.

This is a pure rename. The -1 sentinel check, the trailing space, and the order of the concatenation all stay as they are. So the output is unchanged for items with a year and for items without one. `year` doesn't clash with anything else in scope here. No test has to change. At most, a check could confirm that the message reads the same both when `YearInt` is -1 and when it isn't.